The test helpers for the jobs tests are too rigid for the new scenarios that tap other players' flags, creatures and players. Tapping only works from a north/east offset from the spawn, although some tests already hold a latitude/longitude point they want to tap. Waiting for a condition is fixed at ten seconds, which slower effects such as flag attacks and wolf fights may exceed. Both helpers should become more flexible without breaking any existing caller.

Today `Tap(north, east)` converts the offset to a coordinate with `At` and builds an invariant-culture "tap lat lon" line in one body. `Until` polls the condition every 0.25 s through `g.Player.Wait` and throws an `XunitException` with the screen dump once ten seconds pass. The new fights-and-flags scenario works with points directly, such as `At(45, 20)` for locating the wolf, so tapping a point it already holds should not mean turning it back into an offset. I am splitting the formatting into its own helper that takes a `(Lat, Lon)` tuple, and `Tap` will delegate to it. That keeps a single place that owns the invariant formatting, so decimal separators stay culture-proof.

For `Until`, I am adding an optional `seconds` parameter that defaults to 10. Existing callers keep their current behaviour and need no edits, and a slow path such as combat ticks or burn state can ask for more time. A global increase would have slowed every failing test. The loop shape and the failure message stay as they are. A test should confirm that `Tap` still produces the same line it did before and that a longer timeout really waits past ten seconds.